The publisher's document panel builds its document query with a long, mostly-null argument list that filters by a congregation-level publisher id. It should list exactly the documents linked to the chosen publisher, stated simply, and keep working now that document rows take search-hit information instead of processing state.

Today the refresh in PublisherDocumentsViewModel calls _documents.List with a DocumentListQuery that spells out every field, IncludeTrashed false, OnlyUntagged false, and nulls for all the rest, just to set PublisherCongregationId to target.Id. Each row is then built with a processing argument of null. The document query and row types are being reshaped around linked publishers and search hits, so this long named-argument call no longer fits. I want to ask only for documents linked to the publisher by passing LinkedPublisherId: target.Id and leaving the defaults alone, instead of keeping a congregation-id filter beside the new link concept. Rows get hit: null, since this panel is not showing search results.

When there is no target the code still yields an empty list, and the selection-swap logic that follows stays as it is. I still need to check that the query's defaults exclude trashed documents, because the old call set IncludeTrashed to false explicitly. A test should add a document linked to one publisher through FindPublisherTarget and check that this publisher sees exactly that document and another publisher sees none.